In the indicator parameter dialog, pressing OK with an empty, non-numeric, or out-of-range (over 65535) day value throws an unhandled exception instead of telling the user what went wrong. The dialog should reject bad input with a clear message, keep the dialog open, and leave the indicator's settings untouched.

Right now BtnOkClick calls ushort.Parse on txtpara1 and txtPara2 inside the change-detection condition, then calls it again on the same text when assigning nDays1 and nDays2. Any text that isn't a valid ushort makes Parse throw a FormatException or an OverflowException. Nothing catches it, so a typo crashes out of the handler. The existing comment treats the throw as a guard that fires before any field is written, but when txtpara1 parses to a value that differs from nDays1 the condition short-circuits, so IsParaChanged and nDays1 are set before the txtPara2 parse throws, and the user gets no useful feedback.

I'll parse both fields once with ushort.TryParse at the top. If either fails, I show a MessageBox asking for valid numbers and return before touching IsParaChanged, nDays1, nDays2 or ktype. The parsed values then feed both the comparison and the assignment, so the double parsing goes away. I'd rather do this than wrap the handler in try/catch, because TryParse states the intent directly. The comment needs updating to describe rejection instead of throwing. Tests should check that empty text, letters, and "65536" leave every field and IsParaChanged unchanged, and that valid input still sets IsParaChanged only when a value actually differs.